Several handlers in the four-axle test form fail on bad input. Ticking timed send with a period the timer refuses leaves the box ticked with nothing sending. Loading a script from an empty or missing path throws unhandled. The coordinate send button throws unhandled on empty, non-numeric or negative text, and also when the port is closed. Each of these should show the exception's message and leave things as they were: the timing box unticked with its period box editable, and nothing loaded or sent. The tests should check this behaviour, and they need one shared way to expect and dismiss a message box.

Today, when the timing checkbox is ticked, the handler first disables textBoxCyc and then calls Convert.ToInt32 on its text before assigning the result to Sendtimer.Interval. A value above int range makes the conversion throw, and Timer.Interval throws on anything below 1. The exception escapes with the box already ticked and the period box disabled. buttonopenJbPath_Click builds a StreamReader straight from textBoxJbPath.Text, with no guard for a path that is empty or missing. button12_Click runs UInt32.Parse on three text boxes and then writes to the port, and nothing catches a failure at either step.

I'll handle each case where the failure happens, using the same pattern the form's other handlers probably follow: catch the exception and show its Message. In the timing handler, the catch also sets TmpChk.Checked to false and returns. Unticking fires the handler again, and the else branch there probably re-enables textBoxCyc, though I still need to confirm that. I could validate the period before disabling the box, but that would mean repeating the int-range and below-1 rules. Catching keeps the wording of the messages with the code that actually rejects the value. For the path handler, I'll wrap only the reader's construction and return, so nothing is added after a failure. For button12_Click, I'll wrap everything from the parse through the write. That way no frame goes out when parsing fails, and a closed port is reported the same way.

The tests in this file already dismiss a message box inline using a Forms timer that closes stray forms. I'll move that logic into a static Harness.ExpectMessage, which takes an action, runs it, and pumps messages until a box has shown and been closed. The helper compares against Form1.form, not a harness instance, because it is static. It also needs System.Linq.

The tests should cover each case. With a period of "0", ticking the box shows a message, the box ends up unticked, and textBoxCyc is enabled again; then "50" works as usual. With an empty path, clicking load shows a message before the real load runs. With textBox24 empty, clicking send shows a message before the valid frame goes out, which probably also confirms that no stray bytes reached the board. The invalid-port open test switches to the helper.